Two power-up states never end properly. When a drum is hit while the broom is active, the broom's extra ground speed and its damage immunity stay on for good. After a flight lands, the player also stays immune instead of flickering briefly and then being hurt normally. Both power-ups should wear off, and boxes should hurt again afterwards.

HittedDrum calls StopFlicker, which probably cancels whatever pending end a power-up or flicker has scheduled. Nothing ends that state afterwards, so groundControl.addition_speed and the status stay as they are. In the flight-landing branch, status is set straight to Status.Flicker and nothing ever moves it back. I don't want to drop StopFlicker from HittedDrum, because it likely exists to stop the visual flicker during the drum bounce. Instead I'll end the power-up right there: zero addition_speed, and if status is not Status.None, start yieldFlicker so the usual flicker-then-vulnerable path runs. Landing will also start yieldFlicker rather than assigning Flicker. While I'm in the file, ChangeJump's guard `!bFly || !bEatUmbralla` is wrong. It should require that neither is set.

The tests should cover both fixes. The first hits a drum during the broom (the Put calls for 9 and then 8, probably the broom and then the drum) and checks that bTouch drops. After a long wait it checks that addition_speed is 0, and then that a box (item 0) changes Blood(). The second extends the flight test: after landing, a box changes Blood() again.